The math helpers in this calculation code still carry short, meaningless names. In particular, the logarithm used for ratios and reduced resistance is called cqi, and the tangent used for spread width is called cqj. Anyone reviewing an Eurocode formula has to look up what each call does before they can check it against the standard. The calls and their comments should use names that say what the function computes, and the results must not change.

Today ApplyToRatio returns cqi(b / c). ReducedResistance divides b·c by 1 − 1/d + 1/(d·cqi(e / g)). SpreadWidth adds 2·c / cqj(ConvertAngle(45, false)) to b and caps the result at 3·b. The comments repeat the opaque names, so a sentence like "2·c divided by cqj of 45 degrees" says nothing useful. The arithmetic is fine. What makes the formulas hard to audit is the naming. Other parts of the code are getting the same treatment: cxj becomes GetSectionType, and the CTubeBaseResultData accessors become SetFtwcRd, GetBendingConditionProportion and so on. So these helpers should follow.

I am renaming cqi to Log and cqj to Tan, and updating the comments to match. I am not inlining Math.Log or Math.Tan at the call sites. Keeping the wrapper calls means any angle or unit handling inside them stays exactly as it is, and the change stays a pure rename. I have not confirmed which logarithm base Log uses, so I am not changing the behaviour around it. ConvertAngle and its false flag stay as they are. The NoInlining attributes stay. The zero-denominator note in ReducedResistance still holds.

The helpers are defined elsewhere, and any other callers of cqi and cqj probably need the same rename in step, so I still need to search the project for them. Tests should check that ApplyToRatio, ReducedResistance and SpreadWidth return the same values as before. For SpreadWidth that includes the cap, for example b = 100 never giving more than 300.